Saving an additional (non-main) OKVED for an organization currently strips the main flag from the organization's existing main OKVED. As a result the organization can end up with no main activity code. Updating or adding secondary OKVEDs should leave the main one untouched.

In the OKVED create-or-update workflow, the code looks up another OrgOkved for the same organization that has IsMain set and a different OkvedId. It then clears that record's flag whenever one is found, no matter whether the OKVED being saved is itself marked main. So replacing a secondary code such as OKVED_10 with OKVED_C, passing false for main, demotes the real main code (OKVED_35 in the test). The fix is to clear the old main only when the incoming IsMain is true. I gate the existing branch on that flag rather than restructuring the lookup. The query itself is still right for the main case.

The test setup now performs exactly this replacement after the two main-flagged saves. It should go on to assert that OKVED_35 stays main and OKVED_C is not main. It should also check that saving a new main OKVED still demotes the previous one.